The main screen controller is hard to read. Local variables carry names that don't match what they hold. The role screen handler calls its component `setUI`, as if it were the settings panel. The friends screen is called `add`. The edited nickname is `containPlayerName`. The help list uses an underscore name as if it were a field. The player's flag setter is also misspelled as `SetFagValue`, and every caller repeats the typo. I want these names to say what they mean, with the flag setter spelled `SetFlagValue`, and with no change in behaviour.

Today several handlers in this controller create a FairyGUI component, attach a controller script, make it full screen and add it to `GRoot`. In `OnBuyRole` the local for the "Role" component is named `setUI`. That name is misleading because the settings handler a few lines further down also uses `setUI`, and for the real settings panel. `OnFriend` names the "FRIENDS" component `add`. The nickname callback stores the edited text in `containPlayerName`. The help handler keeps its page list in `_list`, which looks like a field even though it is a local. None of this is a bug, but someone reading one handler next to another can easily mix them up.

The flag setter is the other half. `Player.SetFagValue` is the method the daily reward button, the task reward handler, `OnNotice` and `OnFriend` call to clear a tip bit. Each call passes a `FlagBit` entry's `Type` and `Index` with `notifyServer` set to false. The misspelling spreads to every call site. I am renaming the method to `SetFlagValue` in `Player`, and every caller has to follow in the same change or the build breaks. The calls keep the same three arguments in the same order, so the flag handling doesn't change. While in `Player` I am also tidying a few things. The `middleware` local becomes `friendEventHelper`, and the `score` local in the bonus-score case becomes `scorer`. I am dropping redundant parentheses and casts in `NetForecastInfo`'s vector and in the bit-setting expression; both still compute the same values.

I am doing a plain rename rather than something broader. One option is a shared helper that builds a full-screen component with its controller, which the repeated pattern suggests. Another is wrapping the flag calls so they take the `FlagBit` entry directly. Both would change structure and call shapes. The goal here is readability with behaviour held exactly fixed, so I am only changing identifiers and leaving every expression, event hookup and call order as it is.

The renames are not entirely free in C#. `newName` is declared inside a lambda nested in a method that already has `setUI` and possibly other locals, and C# rejects a nested local that reuses a name from an enclosing scope. I still need to confirm nothing named `newName` exists there. The same goes for `list`, `roleUI` and `friendUI` in their methods. I should also check that `list` doesn't hide a class member this file relies on. The help handler's `onScrollEnd` lambda captures the list, so the capture has to point at the renamed local, which it does once every use is renamed together.

Outside this file, I need to search the whole project for remaining `SetFagValue` callers. Other controllers or network handlers that clear flags would otherwise fail to compile. I also need to check whether anything calls the method by string, such as a reflection lookup or a serialized UnityEvent binding. Those would not fail at compile time but would stop working quietly.

As for testing, the behaviour should be identical, so the main check is that the project compiles with no references to the old method name left. After that I would exercise each touched path. Opening the role and friends screens should still attach their controllers and show full screen. Changing the nickname should still reject an empty name and update the main screen label. Claiming the daily reward, the task reward, the notice and the friends button should still clear their tip bits without notifying the server. Swiping the help pages should still move the page indicator.